Saving and loading the BPM action execution order file should follow the log conventions the other save/load classes are moving to. It should use the shared log mode and the lowest criticality level, so its failures still count as non-blocking, as they do today. Schema validation of the order file also does not work: the loaded schema set never reaches the validation step. Invalid files should produce one "not valid" entry per schema problem, not a failure caused by a missing schema. Failures must still be returned in the log and never thrown.

The save method creates its log with TaskLog.LogMode.Internal. Exceptions from writing go into that log at TaskResultCriticality.Warning and are never rethrown. The load method does the same for three cases: a missing file (it adds the "Action order file not found." error and returns null), each schema validation message, and any reading or deserialization exception. The user preference and global attribute classes are switching their own assorted modes and criticalities (Release, LogPart, MEDIUM_TASK, StopError, Fatal, CRITICAL) to Manual and VeryHigh. This file probably has to move to the same vocabulary, or it will stop compiling or drift out of line. I still need to check how those enums are defined now.

The mapping I want keeps the meaning. These failures are explicitly non-blocking, so Warning becomes Low, the mildest level. The neighbouring classes treat their failures as blocking and map to VeryHigh, and I should not copy that here. The log mode becomes Manual, like everywhere else.

The validation bug is separate. aXmlSchemaSet starts as null and is passed by value to XsdLoader.LoadXmlSchemaSet, but the method's result is thrown away. aXDocument.Validate therefore gets null. That probably throws, and the catch block then logs it as a generic exception instead of real validation messages. I could change LoadXmlSchemaSet to take a ref parameter, but that alters a shared signature used by several callers. Assigning the returned set to the local is smaller and matches what the other callers are being changed to do. I should confirm that LoadXmlSchemaSet really returns the populated set rather than something else.

Edge cases to keep as they are: a null or empty path writes nothing and returns an empty log, and a missing file returns null with a single error. Validation still continues after each error, so one bad file can add several entries. Tests should cover four cases. Loading a schema-violating order file yields "not valid" entries at Low and no exception entry. A valid file loads with an empty log. A missing file yields the not-found error at Low. A failed save yields a Low exception entry in a Manual-mode log, and nothing is thrown.